On touch devices, a single tap on an in-game button is sometimes handled twice, because both touch and simulated mouse input react to it. Also, a touch the system cancels never finishes its raycast. Each press should register once and always end cleanly.

Right now `Update` calls `MouseController()` and then `TouchController()` every frame. On devices where touches also produce simulated mouse input, one physical press reaches both paths and gets processed twice. Separately, the touch phase switch only sends `TouchPhase.Ended` to `EndRaycast()`. A touch that ends as `TouchPhase.Canceled`, for example when the OS interrupts it, never ends its raycast, so the controller is probably left mid-press.

I'll pick one input source per frame. If `Input.touchCount > 0`, only touch runs, and otherwise only the mouse does. This is simpler than trying to detect which mouse events are synthetic. Desktop behaviour stays the same because there are no touches there. Canceled should fall through to `EndRaycast()` just as Ended does. Tests should check that a single tap fires once with touch present, that mouse clicks still work when there are no touches, and that a canceled touch ends the raycast.